When a SailPlay quick check-in creates a new iiko client, the debug log call passes its structured message template as an interpolated string full of escaped braces, and the default name sits in a one-use local. Clean this up so the template is plainly readable and logging analyzers stop flagging it.

If no client is found by phone, the code creates one named "Клиент SailPlay" through `_operationService.CreateClient` and then calls `_logger.Debug` with `$"...{{@Client}}...{{Phone}}"`. Because the braces are doubled and nothing is actually interpolated, the runtime string is already the proper template "{@Client}" / "{Phone}", so the logged event is correct today. The `$` prefix only makes the reader stop and check whether values are being baked into the template, which would break structured properties. The name is held in a local `name` that is used exactly once, right above the call.

I'll drop the `$` and the doubled braces so the template is written literally, and pass the literal name directly to `CreateClient`. Behaviour must not change: same client name, same phone list, same template text and the same `Client` and `Phone` properties. A test that captures the log event should pin the template text and those two property values. Nothing else in the file needs to change.